Dragging on the map screen needs to scroll the level list and move the map background, renzhe_main_01, against the scroll. When the list moves up, the background should shift down one unit per drag step. When it goes past the top, it should wrap to the bottom of the screen. This gives the map its parallax feel.

The map panel opens scrolled to the bottom, and the test expects list_gk's scrollPane.percY to drop below 1 after a drag. The background should not move with the list. It should move the other way, one unit for each touch move that scrolls. I still need to check whether MapPanel reacts to scroll events at all today. The background is probably static now. The wanted rule is simple: each scroll step moves background.y down by one when scrolling up and up by one when scrolling back. When y reaches the top (zero), it wraps to GRoot.inst.viewHeight.

I prefer a fixed step per scroll event over scaling y by the scroll delta. The test pins exact values: y equals 2 after the downward drag, and y equals viewHeight after the reverse drag passes the top. A proportional offset would make those values depend on the layout. Edge cases are the first touch of a drag, which should not count as a move, and the wrap point. The test should also check that EngineLoop.Errors stays empty.